The billing travel-fee handlers clutter their ternaries with explicit nullable-int casts when they pick the fee id to pass to TravelFeeForm2. The casts are probably redundant and make the code harder to read. They should go, and the dialog must behave exactly as it does now.

Both handlers work out feeType from the selected TravelFeeVM. They then pass either selected.TravelFeeId or null to TravelFeeForm2. The first does this inline in the constructor call, the second through a local declared int?. Each ternary casts the id to (int?) so both branches share a type. The same pass through the billing code also drops other casts that look unneeded: LISDTO casts on DTO Id/Active and IEnumerable casts on Selected/Items. So this is cleanup, not a behavioural fix.

Dropping the cast only compiles if the branches still agree on a type. That holds if TravelFeeId is already int?, or if the compiler target-types the conditional from the int? local and the constructor parameter. I still need to check which applies and that the TravelFeeForm2 overloads leave no ambiguity. I'm keeping the ternary rather than switching to selected?.TravelFeeId so the expression stays close to its current form. A test should pin down two cases: with no selection the form receives a null id and Included mode, and with a typed selection it receives that item's id and OutOfPocket mode.